When two copies of the cream-type list (انواع خامه) are open, they interfere with each other. Typing in the search boxes or pressing arrow keys in one window can move the selection in the other. Closing one window can make searching in the remaining one fail. A contain or equal filter applied last time also comes back when the list is reopened, so it looks incomplete. If the window is closed while minimized, its saved position and size are wrong the next time it opens. Each open list should behave on its own, reopen unfiltered, and restore sensible bounds.

The list keeps its state in public static fields: the grid reference `dv`, `ColumnSearch`, the where-clause `myWhereStr`, and the sort direction. All open instances share them, and they survive from one opening to the next. The search handlers do all their work through `dv`: `textBox_StartWith_TextChanged`, the KeyDown handlers for the start-with, contain and equal-to boxes, and `radioButton_StartWith_CheckedChanged`. Whichever instance last assigned `dv` owns it, so events in one window act on another window's grid. On close, the form sets `CakeKhamehTypeList.dv = null` unconditionally. If a second instance is still open, its next keystroke reaches a null `dv`, and the `dv.CurrentRow` access would throw.

Making these fields per-instance would be the cleanest fix. But `dv` is public static, and other code may read `CakeKhamehTypeList.dv` to find the current grid, which still needs a look. So I keep the field static. Each handler that uses it first points it at its own `dataGridView1`. Whichever window the user is interacting with then owns the shared reference. I touch every handler that dereferences `dv`. I still need to check whether other methods, such as the sort or the grid's own events, also read `dv` and need the same treatment.

Closing changes to match. The form clears `dv` only when it still points at this form's grid. That way, closing one window no longer takes the reference away from another window that has claimed it.

For the filter, the class comment says `ColumnSearch` is reset in Load while the sort direction and filter carry over. A leftover contain or equal filter in `myWhereStr` makes a fresh window show a subset of rows with nothing on screen explaining why. I reset both `ColumnSearch` and `myWhereStr` to their defaults in the constructor, right after `InitializeComponent`. The default column is "CakeKhamehTypeName" and the default filter is " Where (1=1) ". Load probably builds its query from `myWhereStr`, so the reset has to happen before Load runs, and the constructor guarantees that. The sort direction deliberately keeps carrying over. I update the class comment to say exactly that. Whether Load still assigns `ColumnSearch` itself needs a check; if it does, that assignment is now redundant but harmless.

The close handler saves Left, Top, Height and Width through `m_SetupNetDA.UpdateId`. When the window is minimized, `Location` and the size describe the minimized state rather than the user's layout. Load restores the bounds whenever the saved height and width are positive, so those values would probably still pass that check and be restored. I skip all four saves when `WindowState` is Minimized, which keeps the previous good values. A maximized window still saves its bounds as before. Using `RestoreBounds` instead would also be possible, but skipping is simpler and keeps the behaviour of normal and maximized windows unchanged.

Tests should cover these cases:
- Open two instances, close the first, then type and use the arrow keys in the second's start-with, contain and equal-to boxes. Nothing should throw, and only the second grid should move.
- With both windows open, typing in one must not change the other's selection.
- Apply a contain filter, close, reopen: all rows should appear and the search column should be back to the default, while the sort direction persists.
- Close while minimized, then reopen: the last non-minimized bounds should be restored.